In AdPayCallback's result handling, the array that holds the comma-split pieces of the native result string is called `temp`. That name says nothing about what the array contains, which makes the callback harder to read. Rename it to something descriptive without changing any behavior.

Right now handleResult logs the raw result and, if it is non-empty, splits it on commas into `temp`. If the first piece equals "1", it logs the second piece as payId and the third as payStr, then passes the third piece to `callback` once and nulls the callback. The name `temp` hides the fact that these are positional fields of a protocol string. AdVedioCallBack has the same `temp` pattern, so I'm renaming in both places to keep the two handlers consistent and reviewable together.

This is a pure rename to `fields`. The indices, the "1" check, the log text and the callback-then-null sequence stay exactly as they are. I'm not reworking how the code indexes into the array, because that would change behavior, and it should be judged on its own merits. A test only needs to confirm that a "1,id,str" result still calls the callback once with "str".